The product group mapper still copies ShortName in all three directions: business to web, business to business, and web to business. Product groups should stop carrying ShortName through this mapper. Every other field it maps today must keep flowing exactly as before, including the tree position, page content and server delivery state. ChangeStatus must still travel only in the business-to-business copy. The list mappings should also stop forcing their own fixed batch size and follow the shared list utility's normal behaviour, so product groups batch like the other mappers.

Right now PrdGroupMapper implements three item mappers. Business to web copies a fixed set of members: Guid, Modified, the descriptions and HTML, Name, Pic, Special, Status, TechInfoData, ParentGuid, Level, Code, FullCode, the server and delivery fields, HostRefrenced, Slug, Type and ShortName. Business to business copies the same members plus ChangeStatus, and rebinds ContextGuid to the caller's context. Web to business copies the same members as business to web. It assigns TechInfoData twice from the same source and leaves the destination's ChangeStatus alone. The three MapListAsync overloads call MapperUtilities.MapListAsync with explicit generic arguments and a trailing literal 20.

ShortName is the member that has to go. Other files are changing together with this one, so ShortName is probably being dropped or handled elsewhere for product groups. I still need to check whether PrdGroupBusiness and WebPrdGroup keep the property, and whether anything reads ShortName back after a mapping round trip. If a caller relied on the mapper to fill it, that caller will now see whatever value the destination already had. A freshly created destination will hold the type's default.

For the list overloads I am dropping both the explicit type arguments and the 20. The generic types can be inferred from source, destination and this. Without the literal, the call falls back to whatever MapperUtilities does when no batch argument is passed, which is probably an optional parameter's default. I need to confirm what that default is and that it suits product group volumes. I considered keeping the 20 and only removing ShortName, but a private magic number here makes this mapper behave differently from the others for no stated reason. The cancellation token is still not forwarded to MapperUtilities, and this change leaves that as it is.

While rewriting the methods, I am moving the final return out of the try block so each method returns after the catch. Behaviour does not change. A null source still returns a null result from inside the try, whatever destination was passed in. Exceptions are still logged with an empty message and rethrown synchronously, not surfaced as a faulted task. A reused destination may be left partly filled when an assignment throws, and the comments should say so. In web to business, TechInfoData stays doubly assigned with the same value. I am also bringing in the Newtonsoft.Json using even though no member here needs it yet; it has no effect on mapping.

Apart from the mapper types themselves, I need to look through the project for other references to ShortName on product groups, such as serializers, repositories or UI bindings. Any of them that expects the mapper to populate the field will need its own adjustment. I will also update the class and method summaries. The class comment will describe tree position, page content and delivery state in all three directions. The method comments will keep the note that ChangeStatus belongs only to the business-to-business copy.

Tests should pin several things. Each direction copies every remaining field, Type included. ShortName on a passed-in destination is left untouched in all three directions. ChangeStatus is copied business to business, not sent business to web, and preserved web to business. ContextGuid on a reused business destination is overwritten with the argument. A null source yields null even when a destination is supplied. Each list overload maps all items in order, and it should do so for a list longer than the default batch size.